When a spawner is set to spawn its object as a child and the spawner itself is rotated, the spawned object comes out rotated too far instead of matching the spawner's orientation. The spawned child should end up with the spawner's world rotation, so rotated spawners place props correctly.

Today the spawner asks the pool to spawn the prefab at its own position and rotation. When shouldSpawnAsChild is set, it then reads the object's localScale and localRotation, reparents it under itself, and writes both values back. Before parenting, the local rotation probably equals the world rotation, which is already the spawner's rotation. Writing that back as a local rotation under a rotated parent applies the spawner's rotation a second time. So a spawner at 30 degrees gives a child at about 60.

The scale restore is still wanted, because the prefab's scale should not be recalculated from the parent's world space. Only the rotation restore needs to go. Assigning the parent already keeps the world rotation, which is exactly the spawner's rotation, so dropping the localRotation read and write is the smallest fix. Setting the local rotation to identity would also work, but it adds nothing. The comment above that block should then mention only scale.

The existing spawner test needs a rotation on the spawner, for example 30 degrees about z. It should still check that the child is parented under the spawner and sits at the spawner's position, and also that its world euler z is about 30, allowing for float precision.